The settings store saves to disk in two places with the same duplicated code: once when a value is set and once when a key is removed. If the save step changes, both copies have to be kept in step. Saving should happen in one place, and on-disk behaviour should stay exactly as it is.

Today the setter and the remove path each write `values[key]` or remove the key, then create `AppState2.UserDataDir` and write the JSON-serialized `values` to `StorePath()`. Both do this inside the block that first calls `iew()` when needed. The two copies are the same line for line, so future changes to how the store is written (directory, format, path) could drift between them. I'll pull those two statements into one private static `Save()` helper and call it from both places. I'm not adding atomic writes or error handling, because the goal is only to remove the duplication without changing behaviour.

The call stays where the old code was, so it probably still runs under whatever lock or guard surrounds it. Write order and content don't change. A test should set a key, then remove it, and check after each step that the file exists in the user data directory and holds the expected JSON.